Type names across the code are spelled out in full (System.Collections.Generic, System.Globalization, System.Threading and similar), even where a short name would do. This makes signatures like Prune and Archive long and harder to scan. I want these spelled out as ordinary short names so the code reads cleanly, with no change in behaviour or in any public signature's meaning.

In this file Prune takes a fully qualified ICollection<string>, builds a fully qualified HashSet<string> with OrdinalIgnoreCase, and casts the empty fallback array to ICollection<string> so the null-coalescing expression has a common type. Archive takes a qualified IEnumerable<HistoryEntry> and builds a qualified Dictionary<string, DayTotal>. The SkipBy field is a qualified Dictionary<string, int>. None of this is wrong; it is just noise. I can use the short names, which depends on System.Collections.Generic being imported at the top of this file. I still need to check whether that import is already there and add it if not. I also need to check that nothing in the SysaRio namespace declares a type named Dictionary, HashSet or similar that would shadow the generic ones. The cast in Prune can go, because string[] converts implicitly to ICollection<string> and the ?? operator resolves to the left-hand type.

The same cleanup runs through the neighbouring files, for example Classify, ShouldDelete, the CancellationTokenSource uses and the serializer factory, so the style stays consistent. The only non-mechanical spot here is the null fallback. Existing tests should still show that a null presentShas acts as an empty set, so every row older than the cutoff is dropped. They should also show that hash lookups ignore case and that Archive's per-key replacement is unchanged. Public signatures keep the same types, so callers do not need to change.